Tip messages across the client are looked up in the string dictionary table by bare numeric IDs such as 108 and 109. Nobody can tell from the code which message is meant. A renumbered table entry breaks silently. Lookups should name the message they mean.

In StarRsConditionUIMain, the survey path checks two things before it sends the request. If PlayerInterface.GetStarResearchCount reports no remaining count, it shows entry 108, the "no more surveys here today" text. If DisCountTool fails, it shows entry 109, the "not enough scan items" text. Both then close the panel. Only the Chinese comments say what these numbers mean. The same pattern with literals like 299, 170 and 141 runs through many other UI and message classes.

I'll use members of the STRDIC_TYPE enum, cast to int, at each Table<StrDicField>.GetField call site. I'm not adding per-call helpers or constants, so the table API stays unchanged. Here I'll use StarRsTimesLimit and StarRsToolLimit. The enum values must equal 108 and 109 exactly, or the wrong text appears, so I still need to check the enum entries. The control flow stays identical. A test should confirm that each enum member resolves to the same mStrContent the old literal did.